On Mono, when two report windows are open and a modal dialog such as About has been shown, closing the last window leaves the application running with no windows. The process should exit when the last tracked window closes, whether or not a dialog ran earlier.

Right now, when a form is forgotten and the list of forms becomes empty, the tracker calls Application.ExitThread only if Application.MessageLoop is true. Mono reports MessageLoop as false once a modal dialog has run, even though the outer Application.Run is still pumping. So the last close skips ExitThread and the process hangs. Instead of trusting MessageLoop, I'll have the tracker own the loop. A Run method sets a flag, calls Application.Run, then clears the flag, and Forget checks that flag. Program's startup then calls WindowTrackerForm.Active.Run instead of Application.Run. The flag also keeps ExitThread from firing when no loop is running, as in tests that close forms without one.

Separately, the handler at line 1271 closes `this` when Forms[0] is the only form and _bDesignerComponentsHidden is set on it. It should close that tracked form, not `this`. I'll add a test that opens two windows, shows About from the first, and exits from the first. A timer guard stops the test from hanging. The test should show that the loop ends without timing out, that exactly one dialog appeared, and that no forms remain.